When a drawing uses many distinct custom pen colours, the pen picker does not reliably list them all as custom swatches. Every distinct colour used on the page should appear once in the picker's custom colours, however many there are, so users can reuse them.

In PenPickerViewModel, the loop that collects colours from the document handles entries at index 16 and beyond in a separate branch. That branch creates a new Rectangle swatch in CustomBrushes but does not record the colour string in customColors. Entries below that point are presumably recorded, so the two collections drift apart once there are more custom colours than that threshold. Since customColors is probably what later checks use to decide whether a colour is already known, colours past the threshold are likely handled inconsistently. The smallest fix is to add clrStr to customColors in that same branch, which keeps both collections in step. A separate rework of how slots are assigned is not needed.

The test should open an editor and draw 20 rectangles. Each uses a different opaque pen colour, set through ChangePenColor and deselected in between. It then builds the view model with a single black palette entry and asserts that CustomBrushes holds exactly 20 items. Twenty colours take the count past the index 16 boundary.